When dispersion data is exported with the frequency units set to meV or terahertz, each vibration's frequency is written with the chosen unit's suffix but keeps its stored wavenumber value. The exported numbers are therefore wrong for anyone reading them in those units. The written frequency should be converted into whichever unit is currently selected.

Right now the export routine picks a suffix from FrequencyUnits: an earlier case sets its own suffix, milli-electronvolts get CMMilliEVSuffix, terahertz get CMTerahertzSuffix, and any other value makes it return without writing anything. It then prints vibration.Frequency unchanged next to that suffix. The comment says the frequency is "written as stored", and it is stored in wavenumbers, so a value in cm⁻¹ ends up labelled meV or THz. The suffix and the number disagree because only the label follows the user's choice.

The switch already handles each unit, so the simplest fix is to set a multiplier there alongside the suffix. It starts at 1.0 for the wavenumber case and becomes kWavenumbersToMilliEV or kWavenumbersToTerahertz for the other two. Each frequency is multiplied by it when written. This keeps the unit decision in one place. Converting inside every WriteLine would be harder to keep in step, and the stored data stays in wavenumbers. The default branch still returns early, so an unknown unit writes nothing, as it does now. I should check that the two constants go from wavenumbers to the target unit and not the other way. A test should export a known frequency in each of the three units and confirm the printed value is the converted one, with wavenumbers left unchanged.